The GroupType enum has accumulated many alias names for the same kinds. In the import sync code, for example, banding packs are referred to as GroupType.Banding. These duplicate spellings make switches, dictionaries and comparisons harder to read and easy to get wrong. Each kind should have one canonical name used consistently across the projects code, with the redundant aliases retired.

The import sync code handles banding packs in three places. It creates a model import group when no matching BandingPack exists. It removes items from delivery groups when the group type is a banding pack and the structure has delivery groups. It skips AddUserDefinedValues for banding groups. All three use GroupType.Banding, which is just an alias equal to BandingPack. Behaviour is therefore correct today. The cost is that the same kind goes by several spellings, such as Banding, BandingGroup and BandingPackGroupType, and the same is true for Supplier, SupplierOrder and Purchase. That spread makes code review and searching harder.

I'm retiring these aliases from the enum and switching every caller to the canonical member: BandingPack, SupplierGroup, StructureDeliveryGroup, StructureProductionGroup and so on. I'm keeping the two aliases the enum still defines, Invoice and Unknown. Removing the aliases means every remaining use stops compiling, so the compiler finds all the callers for me. These include the controller switch, the group header dictionary and the ribbon permission map.

Because the numeric values are identical, nothing about runtime behaviour should change. Even so, I need to check any serialized or persisted names that may still use the old strings. A test should confirm that banding pack import still creates BandingPack groups, removes items from delivery groups, and skips user-defined values.